The Help & advice tile sends people to the external website, not to the app's own help content. The in-app help pages, such as Meters → "How do I read my meter?", can't be reached from the home screen. The Contact us page also shows a Chat option that does nothing when tapped. Help & advice should open the in-app help screens, and Chat should start a chat session in the browser.

Right now the home view model wires the HelpAndAdvice tile to HelpAndAdviceExternal. A comment there says it opens the in-app browser view and not the HelpAndAdvice page. The CYV_19 test pins that behaviour by expecting a web link right after "tap Help & advice". On the Contact us view, SendEnquiry and CallUs have commands bound, but Chat has none, so tapping it probably has no effect. I'll point the tile at HelpAndAdvice(page) and remove the outdated comment. In the contact page I'll bind Chat.Command to a new ChatNav handler. The handler should open the chat URL with entryPointId=1 under the API base. I still need to check that the Help & advice page loads its Meters and Leaks sections and its advice entries correctly, and whether HelpAndAdviceExternal is still used anywhere.

The tests should check the real navigation, not only the landing screen. CYV_19 should tap through Meters, then confirm that the list shows "How do I read my meter?" between the Meters and Leaks headings. It should then open that entry and confirm the "Advice" header and the exact meter-reading text. CYV_20 should tap Chat first and expect a browser launch at the ApiUri chat URL with entryPointId=1. Its existing Call us, dialer and Twitter checks stay as they are.